The search fragment calls the shared negation converter through the partial path Core.Helpers.BindingConverters. That only works because of how the enclosing namespaces happen to resolve. The file also imports Droid.Helpers, which has its own BindingConverters. I want the reference to point unambiguously at the Core converter, so that new namespaces or types cannot silently break or redirect it.

Today the binding that disables _searchVehicleView while _viewModel.ConnectionInProgress is true calls Core.Helpers.BindingConverters.BooleanNegationConverter. That partial name resolves only because the file sits inside the RenleMex.BuyerApp.Droid namespace tree and the compiler walks outward until it finds Core. The file imports both RenleMex.BuyerApp.Core.Helpers and RenleMex.BuyerApp.Droid.Helpers, so the bare name BindingConverters would be ambiguous. If a type or namespace called Core ever appears closer in scope, the lookup changes or fails.

I'll add a file-level using alias BindingConverters pointing at RenleMex.BuyerApp.Core.Helpers.BindingConverters, and call BindingConverters.BooleanNegationConverter. I prefer this to writing the full namespace at each call site: it keeps the call short and states in one place which class is meant. Within the file, the alias takes precedence over the same name imported through the namespace directives. The same cleanup goes into the other views, each aliased to whichever BindingConverters it actually uses: Core for negation, Droid for the visibility converters. The check is a clean build, with the search bar still disabled while a request runs and enabled afterwards.